The XML reading helper that the licensing and activation code leans on has methods that are just numbered, so a call like smethod_3 or smethod_8 says nothing about what it reads, whether the element is required, or what happens when it is missing. Comments even have to refer to "how smethod_3 interprets that text". Every caller should say at a glance what kind of value it reads and whether there is a default. One dialog also reads children through separate extension helpers, and it should use the same reader. Nothing about parsing should change.

Today the license deserializer fills most of its fields through XmlElementReader methods whose names are only numbers. smethod_0 is generic and reads the Lifespan and Permission enums. smethod_1 reads text like Key, Licensee and ProductName. smethod_3 reads the three dates, and smethod_9 reads MajorVersion. smethod_6 and smethod_8 take a fallback argument, for IsCitrixLicense with false and Quantity with 0. From the other callers, smethod_2 is a text read with a default and smethod_7 reads a Version. The only way to know what a call does is to open the helper. The purpose of these names is unclear, and the comments written around them have to explain behaviour the name should carry.

My plan is a straight rename in the helper: ReadEnum, ReadRequiredText, ReadOptionalText, ReadDateTime, ReadBoolOrDefault, ReadIntOrDefault, ReadInt and ReadVersion. Then I update every call site to match. I prefer this to adding descriptive wrappers next to the old methods, because that would leave two names for each operation and no reason to remove the numbered ones. The "OrDefault" and "Optional" suffixes matter most. They show at the call site that a missing Quantity becomes 0 and a missing UserID becomes -1. Both the quantity fallback and the legacy-field comments depend on that. Bodies, parameter order and the default arguments stay exactly as they are, so no caller's behaviour should move.

The comments that name the old methods have to follow the rename, or they will point at nothing. That covers the note on date serialization and the one about an empty ApplicationVersion going to the required-text reader. The date comment still stands as written. The values are written as UTC sortable text with no zone marker, and reading them back still depends on what ReadDateTime does with that text. I am not changing that here. One dialog reads ApplicationName, ProductVersion and MachineGuid through GetChildText and GetChildGuid on the document element. I want it to use the shared reader too, which needs a Guid read. Whether GetChildText treats a missing or empty element the same way as ReadRequiredText still needs a look before I swap them, so that the dialog does not start throwing where it used to tolerate input.

Other files call these helpers as well, so I have to find every smethod_ reference across the solution. A build will catch the ones that remain, but string mentions in comments will not break it, so I will search for those separately.

For tests, I want a round trip of a license element to give back identical field values. The cases that matter are an absent Quantity reading as 0, an absent IsCitrixLicense reading as false, and enum and date values surviving the trip. For the dialog I want missing optional fields to still give empty strings, -1 for UserID and true for IncludeTrial. The GUID and text reads on the document element should match what the old extension helpers returned.